The clan invitation code in the management layer no longer builds against the reworked message model and the localisation helper. It is the code that sends a clan invitation to another player, rejects an invitation, and pushes the "you've been invited" notification. It still points at the old message-type enum and at an old, fully qualified path to the language lookup. I want it to compile again without changing behaviour: same numeric type codes on the wire, same rejection payload, and the same localised push text with the inviter's nick and the clan name.

Today the rejection and invitation coroutines build the message type by casting `MensajeModelo.Tipo.INVITACION_RECHAZADA` or `MensajeModelo.Tipo.INVITACION` to int and turning it into a string. That string goes into `PeticionClan` alongside the id, sender, receiver and JSON content. The message-type enum inside `MensajeModelo` is now called `TipoMensaje`, probably so the model can expose a `Tipo` member without clashing with a nested type of the same name. So these references break. The push after a successful invite calls `osiris.Language.Get("GS_FICHA_INVITACION_EXPLICACION", "GESTION")`. Inside `zaltanix.osiris.gestion`, `osiris` resolves to `zaltanix.osiris`. If `Language` no longer lives there, the qualified name fails, while a plain `Language` lets normal lookup find it.

The fix is to point at `MensajeModelo.TipoMensaje` and call `Language.Get` unqualified. I don't want to add an alias or reintroduce the old enum name. That would keep two names for one concept, and the new `Usuario`, `ChatClan` and `PopupRegistroDefensa` code already follows the new model. The main thing I still need to confirm is that the enum's integer values did not shift in the rename. The server and other clients store these codes as strings, so any renumbering would silently turn invitations into something else. I also need to check that no other `Language` type in scope makes the unqualified call ambiguous. Other callers of `MensajeModelo.Tipo` elsewhere in the project probably need the same update, and that needs a look.

A test should pin down three things. The invitation and rejection requests must carry the same type strings as before. The rejection content JSON must still hold `nombreEmisor`, `skin` and `nivel` from `Usuario`. The push text must be formatted from the same localisation key, with the nick and the clan name, and only when the user's clan resolves through `ClanesControlador`.